The Lannedor integration builds its order requests from a single base URL string, but its connection is meant to be set up from separate scheme, host and port settings. Order fetching should target the address those settings describe, so that deployments on a non-default port or scheme reach the right server.

Right now the order fetch calls Login() for a token. It then sets the HttpClient BaseAddress from _baseUrl and builds the orders URL by appending "/api/orders/orders/" to _baseUrl before it adds the cutoffDateTime query. I want both of those addresses built from the scheme, host and port values as scheme://host:port. The login step moves to the method that gets the monitor session id from the login API, so the token comes from the same place the rest of the integration probably uses. I keep the string building inline in both places rather than introducing a shared helper for now. The two uses then need to stay in step.

Edge cases are malformed parts: a host with a trailing slash or a scheme that already includes "://" would produce a broken Uri. Any callers or configuration that still set _baseUrl need a look and probably need to move to the separate fields. A test should check that the requested URL is exactly scheme://host:port/api/orders/orders/, with and without a cutoff date.